The SELECT builders for a single table view and for a composite view do two jobs. They fill in the separate clauses (fields, FROM, WHERE, ORDER BY), and they also return one finished SELECT string. The clause values are carved out of that finished string by character offsets, which breaks easily. The joined string also fixes one statement shape that every caller must accept. The builders should produce only the clauses, with the same contents as today, so the full statement can be put together where the connection's needs are known.

Today BuildSelect for a table starts a StringBuilder with "SELECT " and appends the quoted database field names. It then sets clauseFields by slicing from position 7. Next it appends " FROM " and either the parenthesised SelectCommandText with the quoted table name (SqlBased mode) or the quoted DbTableName. It recovers clauseFrom by slicing at clauseFields.Length + 13, which is the 7 characters of "SELECT " plus the 6 of " FROM ". WHERE and ORDER BY are built as separate strings, stored in clauseWhere and clauseOrderBy, and then appended again with their keywords before the whole thing is returned. The composite BuildSelect does the same: it puts "SELECT " and " FROM " into its builders and slices them back off at 7 and 6.

These offsets are correct now, but only because each literal keyword length is repeated as a number. Any change to the prefixes would silently shift the clauses. The returned string also duplicates what the clause fields already hold. I prefer to build each clause on its own and drop the return value over keeping both. A whole string invites callers to run it as is, and it can't fit a dialect that needs something placed between or around the clauses. So both BuildSelect methods become void. The table version collects the field list in its own builder and assigns clauseFrom directly in each branch. The composite one drops the "SELECT " and " FROM " prefixes from its appends.

Every caller that used the returned SQL has to change, and I still need to find them all across the project. Each one must now put together SELECT, fields, FROM, clauseFrom and, only when they are non-empty, WHERE with clauseWhere and ORDER BY with clauseOrderBy. The builders used to skip those keywords for empty clauses. If a caller forgets that check, it produces a dangling " WHERE " or " ORDER BY ". Filter values still go into parameters exactly as before, and the page seek condition and reversed sort for backward reads are unchanged.

A test should pin down that, for a DbTable in both data modes and for a composite view with inner and outer joins, the four clause values match what the old slicing produced. The assembled statement should also equal the old returned string. This needs cases with and without a filter, with and without a sort, and with a backward page.